The flight fixture the BDNukes tests start from leaks state from earlier tests: saved game data, a GUI window flag that can block input, and a time-warp rate can all carry over into the next flight. Tests of the detonation cinematic also have to repeat the same setup every time: placing points by latitude, longitude and altitude, spawning a one-part vessel, firing BDArmory's nuke explosion with stock assets, and detonating a nuke part. Every flight should start clean and predictable, over a fixed world of land and shallower sea, and these steps should each be one short call.

Today `Flight` starts the host, deletes the user settings file, reloads `NukeSettings` and loads the flight scene. It then builds a Kerbin-like body whose terrain comes either from a caller-supplied function or from the default: 100 m west of longitude 10 and -500 east of it. Nothing else is reset. `HighLogic.CurrentGame` keeps whatever an earlier test left in it. `GUIUtils.PointerOverWindow` can stay true and make the mod ignore input. `TimeWarp.CurrentRate` can stay off 1, which would skew any test that runs time forward through the cinematic.

I'll make the start explicit. The fixture goes back to the main menu, installs an empty `GAME` ConfigNode, clears the pointer flag and sets the warp rate to 1, and only then loads the flight scene. Passing through the main menu probably makes the mod drop its per-flight objects the way it would in the game, so the next scene load is a real fresh start. Simply loading flight again might not do that.

I'll fix the terrain rather than keep it as a parameter. The new cinematic tests pick their regime by position: longitude 20 at -50 m for under water, at 10 m for the water surface, and longitude 0 at 100 m for a surface burst. That needs one known world. A sea 300 m deep is plenty for those cases. Dropping the parameter means any existing caller that passes terrain has to be updated, so I still need to check for one. The biome parameter stays.

The remaining helpers keep the tests short and readable. `Body` and `At` turn latitude, longitude and altitude into a world position on the current main body. `Spawn` wraps `Vessel.Spawn` for a one-part craft. `Explode` calls `NukeFX.CreateExplosion` the way a nuke does, with placeholder stock asset names such as "model" and "sound". A test can then assert that those names are what the mod records as the blanked stock visuals. `Detonate` calls `Detonate` by reflection on any module named `BDModuleNuke`, so the tests don't need a compile-time reference to that type. `Cinematic` finds the live `NukeCinematic`. `Private` reads a non-public instance field, for state the mod doesn't expose.

The tests should pin down several things. A detonation creates `BDNukes_Detonation`, its light fades, and the object is gone after the cloud lifetime. Disabling the settings suppresses it. Each regime builds its own layers and not the others. Nearby bursts draw a flash and shake the camera, then restore it. Each of these depends on the clean start above: a leftover warp rate or pointer flag could make them pass or fail depending on the order the tests run in.